The free special ticket for a zone comes back once a day, but whether a new day has started is checked against the device clock. It should follow the game server's time. A player whose device still shows the same day should get the ticket back once the server has moved to a later day. The ticket label on the home screen should then show the refreshed count, and the saved last-open time should carry the server's date.

Today's test sets PrefData.LastOpenTime to yesterday by the device clock. It then asserts that LastOpenTime ends up on DateTime.Now's date. That passes whenever the game compares against the local clock, so it cannot show whether server time is used at all. I want a setup where only a server-driven check can pass. The device's last-open time becomes "now", and the server's "Time" setting is put ten days ahead. The refill then has to come from the server's day, and LastOpenTime has to be stored with server.Date, not the local date. The code that decides "new day" and writes LastOpenTime probably needs to read the server time. I still need to check where that comparison lives and make sure it waits for the server setting to arrive.

The test should also cover what the player sees, not just PrefData. I mark the tutorial as played, probably so the home screen with the ticket label loads without the tutorial getting in the way. I step one frame before reading txtTicket, because the label likely updates on a later frame than the data. I expect "Tickets: 1" and a purchased-today count reset to 0. The rest of the test still spends the ticket and starts the game again, and that part stays as it is.